The wizard's page-navigation code is harder to read than it should be. Locals have cryptic or misleading names: underscore-prefixed indices, a bare `idx`, a `bounds` variable that actually holds a frame, and an inconsistently cased page-controller name. One variable is also declared as null and then immediately reassigned. The explanatory comments repeat these unclear names. I want the names in page activation, next/previous navigation and the nav-index search to say what the values mean. Navigation behaviour must not change at all. This code is easy to break by accident, so it matters that readers can follow it.

The page activation method decides whether the current page view is attached. To do that it declares `activeView` as null and then assigns it from `activePageController` on the next line. Later it copies `PagePlaceHolder.Frame` into a local called `bounds` and assigns that to `view.Frame`. The value is a frame, not bounds, and the wrong name invites someone to "fix" it to the wrong property. `ActivateNextPage` finds the next page that is not out of sequence with `pages.FindIndex` and stores the result in `_index`. `ActivatePreviousPage` gets `idx` from `GetPageNavIndex`, then uses a predicate with a counter, `_curIndex`, whose result is `idx` itself. `GetPageNavIndex` walks with `nextpageController`. None of these names tell the reader what the value is.

I am only going to clarify the code. I will merge the null declaration and the assignment of `activeView` into one line and rename `bounds` to `frame`. `_index` becomes `nextIndex`, and `_curIndex` becomes `visitedCount`. `idx` becomes `pageIndex`, and the second result becomes `previousIndex`. `nextpageController` becomes `nextPageController`. The comment in `ActivatePreviousPage` describes the counter and gives a worked example, so I will reword it with the new names and keep the same example.

The predicate in `ActivatePreviousPage` is the obvious temptation. It counts calls until it reaches `pageIndex`, so the answer equals `pageIndex`, and it could be replaced by passing `pageIndex` straight to `JumpToPage`. The next-page predicate could likewise be collapsed to `!page.OutOfSequence`. I am deliberately not doing either. Those simplifications change the code's structure, not just its names, and I want this work to be reviewable as renames only. A later change can remove the counting predicate on its own terms, and the comment already explains why that would be equivalent.

Both predicates are closures over the locals I am renaming. Every captured reference has to move together, or the build fails. Renaming silently to a different variable would be worse. `pageIndex` is already the name used in `ActivateNextPage`, and that is fine because it is a separate method. I still need to check the rest of `ActivatePreviousPage`, including the part between the `NoPages` check and the `GetPageNavIndex` call, to confirm nothing there already declares `pageIndex`. I also need to confirm that nothing in the activation method already uses `frame`. The `out` argument to `GetPageNavIndex` keeps its named-parameter form, `startIndex:`. `FindIndex` can still return -1, which `JumpToPage` ignores, and that stays exactly as it is.

Nothing outside the file should need updating, since these are all locals. Tests should pin down that navigation is unchanged. Moving forward should skip out-of-sequence pages and stop without jumping when none remain. Moving backward should land on the nearest non-hidden earlier page and do nothing at the first page. Re-activating after the error page should still report that the page was reached from the error page. The first activation should take the placeholder's frame and remove the placeholder only once.